Scene names such as "Menu", "Main", "TheEnd" and "AdScene" are typed as raw strings wherever a script loads a level or caches an ad. A typo or a scene rename breaks navigation silently at runtime. The names should come from one shared place.

In the loading scene, Start initialises Chartboost and caches an interstitial under the literal "AdScene". GotoMenu then calls Application.LoadLevel("Menu"). The same "Menu" literal is repeated in TheEndScript, ExitButtonScript, OpenAllButtonScript and ClearProgressScript. "Main" appears in the play and restart buttons, and "TheEnd" appears in GMScript. Nothing ties these copies together, so renaming a scene means hunting down every string. A misspelling only shows up when that load runs.

I'll reference constants on GScript instead: MENU_SCENE, MAIN_SCENE, END_SCENE and AD_SCENE. GScript is probably the shared game-state class already used through g, so it's a natural home. An enum or a separate config asset would also work, but plain string constants drop straight into LoadLevel and cacheInterstitial without conversion. The constant values must match the existing literals exactly, including the Chartboost location "AdScene", so behaviour doesn't change. Every caller listed above moves at once. A check should confirm each constant equals a scene in the build settings.